The tests read load progress through `DataTableManager.GetFileState`, a state getter that probably exists only for them. That ties the suite to internal bookkeeping rather than to what a player would notice. I want that getter gone. Tests should judge table loading and the download update by visible results: which rows are present, what was written to the cache, and which errors were logged.

The data test file should also keep to its stated subject, data tables and the download queue. Checks that lean on the string table for unrelated helpers should be trimmed.

Today `DataTableManager` keeps a `states` dictionary that `SetFileState` writes. `GetFileState` reads it back and falls back to `ReadDataState.Unload` when a table has no entry. Several tests lean on that getter:
- The table-loading test expects `HaveLoad` after a good load, and `ReadError` both after bad JSON and after `LoadTableError`.
- `ShippedTablesHoldEveryNamedId` expects every table except `None` to be `HaveLoad`.
- The resource tests reset every table to `Unload` with `SetFileState`. They then step frames until none is `Unload` or `Loading`, with a cap of 300.

None of that is something a player sees. I want to drop the getter and have the tests observe real effects.

For the malformed load, I will register a log callback through `Application.RegisterLogCallback` that collects only `LogType.Error` messages. I then feed "not json" to the npc table and expect exactly one error starting with "LoadIntoTable npc : ". I still need to confirm that prefix matches what `LoadIntoTable` actually logs. I also assert that `GetNpcData(3)` still returns a row. That pins the rule that a failed parse leaves the earlier good rows in place, which is what actually matters.

I am dropping the `LoadTableError` check on the item table. Apart from the state it records, its only effect is a `DebugError` line, and the download tests already watch the error log.

The `finally` block must clear the callback with `RegisterLogCallback(null)` before reloading the shipped tables. Otherwise later tests would keep pushing into a stale list. `Assert.Single` also guards against a second, unexpected error slipping in unnoticed.

The resource tests follow the same pattern. They register the callback in the constructor and clear the error list at the start of each `RunUpdate`. A download completes by the next frame, so a fixed run of 100 frames replaces the state-polling loop. "All tables loaded" then becomes two checks: `Assert.Empty(errors)` and the hit points read back from `GetNpcData(999)`.

I considered keeping the getter as an internal seam for tests. I am not doing that, because it preserves exactly the coupling I want gone. In `ShippedTablesHoldEveryNamedId` I simply remove the all-tables loop. The named-id checks that follow already fail if a shipped table did not load.

The data file's header names data tables, strings, save and weighted pick alongside the download queue. I am narrowing it to data tables and the download queue. That removes `StringComesInTheSetLanguage`, `SaveComesBackWhole` and `WeightedPickFollowsParmB`, along with the `System.IO` and `System.Text.Json` usings that only they needed. Before deleting them I should look at whether other tests still cover language selection, the save round trip and `RandEffectIndex`. I should not assume they do.

The component test for transform helpers currently loads string.json and sets a language so a label can be filled from a string id. It also checks child lookup, positioning and hiding. I will cut it down to the tween playback and one-shot callback checks and rename it to say so. It then no longer needs `System.IO` or the string table.

In the host test's language loop, only set 0 goes on to check the background music. Every language still checks that `LanguageSet` matches after login.

What the tests must pin down:
- A bad table load logs one error and keeps the earlier rows.
- A full update downloads and loads every table with no errors.
- An unchanged list loads everything from the cache with no downloads.
- A raised version downloads only that one table.